The rule tests should match how the game is meant to play. Praise should come only for three right words in a row, and a right word after a run of wrong swipes should not earn praise by itself. The shuffle test should not depend on a particular random sequence.

The praise test now has three phases. After four wrong "RH" swipes, SHARE is not praised. After five more wrong swipes, HEAR is expected to be praised as a comeback. Then, after a pause, EAR is not praised and RASH is. That pins down a comeback rule the game should no longer have. I'll rename the test so it states both halves of the rule. Then I'll drop the five-wrong run, so SHARE, HEAR and EAR form the streak: no praise before it, praise on the third word. The first test also goes through the settings, taps home, replays level 0-1 and checks a restored grid. That isn't part of the rule being checked there, so I'll remove that tail and end the test on the saved word.

In the job tests, the shuffle test replays a seeded Fisher–Yates shuffle with seed 3 and expects the game to use the same `UnityEngine.Random` calls. That ties the test to how shuffle is built inside. Instead, I'll read the manager's private `letterPlateList` by reflection. Then I'll tap OnShuffle until its order differs from the starting one, because one shuffle can leave the order unchanged. Last, I'll check that each plate sits on the 2.4-radius circle at its 90° slot.